A deposit bonus rule that has no bonuses does not compare equal to the editor's copy of it. The deposit bonus editor works on copies of the loaded rules, and Reset compares them, so an untouched empty rule looks changed. An unedited copy should always equal its source.

Today `Clone` on `BLDepositBonusSettingsEditable` builds the copy through the copy constructor and sets `MinDepositAmount`. It then clones each bonus setting only when `bonusSettings` is non-null and `Any()` is true. For a rule whose list exists but is empty, that branch is skipped, so the clone's list is whatever the copy constructor leaves, which is probably unset. Equality probably tells an empty list apart from a missing one, so the copy does not match the source and Reset sees a change that never happened. I want to drop the `Any()` condition and keep the null check. An empty list then goes through the same cloning path and comes out as a new empty list, still separate from the source's list. A null list still skips the branch as before. I also need to check that the copy constructor does not already assign the list in some other way.

The test should pin down that a rule without bonuses equals its own `Clone()`. The type is internal to the reports assembly, so I'll create it by reflection through `Activator.CreateInstance` with non-public constructors allowed. I'll reach it through the assembly that holds `BizObjectFactoryInitializer` and call `Clone` by name. This probably relies on the default constructor leaving the list empty rather than null, which I should confirm.